The dictation module's main window no longer builds against the current option management library. Several things it relies on have moved or been renamed there: the email profile lookup, the profile type passed to the Add Fields dialog, and the folder identifiers for download folders A to G. The window still pulls in recorder, speech recognition and GUI libraries it no longer needs. It should compile again and keep its behaviour: the right email profile is picked, Add Fields opens for the author profile, and each Download Folder menu item is enabled for its own folder.

This window builds the "send via email" submenu by reading the configured profile id from OptionOtherData.uiSendViaEmailProfile. It passes that id to IOptionManager.GetCfgMfEmailProfile with cfg passed by ref, then falls back to the first dropdown entry when the default is unset. Add Fields to Template asks FileEvent.ShowAddFieldsDialog for ProfileType.DictationProfile. When the Device menu opens, each download-folder item is enabled through DeviceEvent.DownloadFolderCheck with FolderType.DpssUserFolderA through DpssUserFolderG. None of those names fit the option management enums any more. ProfileType is now a flags enum with None, Author and Transcriptionist. FolderType numbers the recorder folders Level_1 to Level_7 for the DM side. The email lookup is now declared with an out parameter, so ref call sites no longer compile.

The folder identifiers have to be mapped one to one: A becomes Level_1, B becomes Level_2, and so on through G, which becomes Level_7. The download click handlers elsewhere in the main window are being moved to the same Level_n values. Keeping the enable check and the click action on the same value for each letter matters more than anything else here. A mismatch would enable one folder's menu item and then download a different folder. I'm not building a lookup table or a letter-to-enum helper, because seven direct lines next to seven direct handlers are easier to check by eye.

For ProfileType, the dictation module is the author-side application, so Author is the value that replaces DictationProfile. Transcriptionist belongs to the transcription side. I pass the single Author flag rather than any combination.

For the email lookup I switch both call sites to out cfg and leave the surrounding logic alone. With out, the callee must assign cfg. That means the later null check depends on GetCfgMfEmailProfile writing null, rather than leaving the old value, when the id is not found. That needs a look in the option manager, especially on the fallback path, which reuses the same variable for the second lookup. The early `cfg = null` initialisation becomes redundant but harmless, and I keep it. The permission lookup in the other main-window file moves to out for the same reason.

I also drop the using directives for DSS.RecorderLib, DSS.SpeechRecognitionLib and DSS.GUILib. This window probably takes nothing from them any more. Leaving them in risks ambiguous references if any of them still defines a ProfileType or FolderType alongside OptionManagement. I'll confirm the file still compiles without them, and that the project references can stay as they are for the rest of the module.

One subtlety is that FolderType gives DM_SetFileTray the same value as Level_1 and DM_MyTray the same value as Level_7. If DeviceEvent.DownloadFolderCheck or DownloadFolder switches on those aliases, folders A and G could be handled as trays rather than recorder folders. That needs checking in the device event code.

A test should pin three things. First, for each folder letter, the menu enable state and the download action use the same Level_n. Second, when the configured email profile id yields no profile, the first dropdown entry's profile is fetched and used. Third, Add Fields is requested with ProfileType.Author.